The profiler cannot be stopped. Any request to move it into the Stopped state is rejected and logged, and the state does not change. Stopping should be allowed from whatever state the profiler is in, so that a session can always be ended cleanly.

The transition check switches on the requested state. Checking, Collecting, Writing and Waiting each have a condition based on the current state. Started is accepted unconditionally. ProfilerState.Stopped has no case, so a request for it probably leaves result false. The change is then logged as rejected and SetState is never called. That means a stop request issued mid-collection or mid-write simply fails.

Stopping has to work from anywhere, the same way starting does. So I'm letting Stopped fall through into the existing Started case rather than writing a separate list of permitted source states that would need updating whenever a new state is added. I'll also update the summary comment so the documented rules match the code. Tests should cover a request for Stopped from each state returning true and actually setting the state, including Stopped to Stopped. They should also check that the other transitions are still rejected as before. Callers that until now worked around the rejection still need a look.